Client download links in activation and invite mails carry a yes/no flag that is named differently in each place: "network failed" where it is produced, "is package" in the imported-accounts activation path, and "net error" in the invite paths. The documented meaning is that public downloads are off, so recipients must sign in to get the apps. Callers should use one name that says this, so the mails stay easy to reason about and harder to wire up wrongly.

The doc comment on AppLinksAsync says the list is empty with the flag set when admin has public downloads off, and empty without the flag when the release packages could not be fetched. So the flag means the apps sit behind sign-in, not that the network failed. The tuple still names it NetworkFailed. The invite paths in UserAdminEndpoints deconstruct it as netErr. The activation loop in ImportedAccounts caches it per language in a dictionary typed with IsPackage and reads appLinks.IsPackage when calling MailTemplates.Activation. None of these names match the documented meaning, and anyone editing the templates could easily read the flag backwards.

I rename the tuple element to NeedsSignIn at the source. The invite locals become appsNeedSignIn, and the ImportedAccounts cache gets the same element name, so all three call sites read alike. I leave the semantics alone: same value, same position, and the per-language cache and the 200-user cap in the activation loop stay as they are. Because this is only a rename, no logic changes. I still need to check that the parameter names in MailTemplates.Invite and MailTemplates.Activation read the same way, and probably rename them too. A test should pin down that, with public downloads off, both the invite and activation mails get an empty link list with the flag true. When the packages can't be fetched, they should get an empty list with the flag false.